After undoing a copy of changes in the diff view, the partial-diff highlighting is still built from data computed before the undo. Stale or misplaced change indicators appear on lines that have shifted. Undo should leave the partial-diff display consistent with the restored text.

ClearIndicatorsPartialDiff currently returns early when _IndicatorsSet is false, and it never touches the per-side cached results _DiffContext1/_DiffChanges1/_DiffChangesSingle1 and their side-2 counterparts. UndoCopyChanges bumps ChangeCount and then shifts line indexes for the deleted lines, but it never invalidates the partial-diff state. Anything that reads those caches afterwards probably still sees results computed against the old line layout.

I'll null all six cached fields at the top of ClearIndicatorsPartialDiff, before the _IndicatorsSet check, so the caches are dropped even when no indicators are currently drawn. Then I'll call ClearIndicatorsPartialDiff at the start of UndoCopyChanges, right after ChangeCount++. Putting the reset inside the clear method, rather than only in the undo path, means every existing caller also stops reusing stale caches. I still need to check whether the forward copy path already clears these caches, and whether the code that reads them rebuilds them on demand when they are null. A test should copy changes, undo, then request the partial diff and confirm the indicators match the restored lines.